The response handlers in ParseClient have explicit casts on values that are already the right type. Each handler deserializes the server response into a dictionary whose value type is the target class: Record, ParseUser, ChallengeRemainingTime, ChallengeData or UpdateChallengeRecordResponse. It then casts dict["result"] back to that same class. The casts do nothing, make the handlers noisier, and are likely to draw redundant-cast warnings from the compiler or IDE. I'd like these casts cleaned up throughout the class. Every handler should keep exactly the same behaviour, including its error handling.

Each affected callback in ParseClient follows the same pattern. It calls JsonReader.Deserialize<Dictionary<string, T>>(response) and then reads dict["result"] with an explicit cast to T. This happens for the saved Record, several ParseUser handlers (diamonds, purchased balls, unlocked songs, achievements), ChallengeRemainingTime, ChallengeData in three places, and UpdateChallengeRecordResponse. Everything after the cast uses fields such as record.stars, user.diamonds, challengeData.challengeId and res.records.

The indexer on Dictionary<string, T> already returns T at compile time. A cast from T to T does not convert anything and adds no runtime check. The cast probably dates from a time when the dictionary values were object or another loose type, and it stayed after the generic type argument was tightened. It makes a reader think a conversion or type check is happening when none is, and it shows up as a redundant-cast warning.

I will remove the cast and leave the assignment as plain dict["result"]. Where the local is already declared var, it still infers the same type. The record handler declares Record explicitly, and that declaration stays as it is. I am not changing the Deserialize calls or their type arguments, because they are what make the casts pointless. I will also not switch to TryGetValue. That would change how a missing "result" key is handled, and this task is about cleanup, not error handling.

On edge cases, I want to confirm that nothing observable changes. If the key is missing, the indexer throws KeyNotFoundException with or without the cast. If the value is null, a reference-type cast on null gives null, so the null-reference behaviour at the following field access is unchanged. Some handlers run inside a try block and will still catch exactly what they caught before. There are no boxing or user-defined conversion concerns, because the static type equals the target type in every case. One thing I still need to check is whether any of these result types is a struct. Even if one is, casting a value of the same struct type is also a no-op, so the conclusion holds.

Nothing else has to change. The variable names, the log messages, and the follow-up calls to Score, ChallengeHelper and similar helpers all stay as they are. I will still scan the rest of the class for other same-type casts on deserialized results so the cleanup is consistent, and I will leave alone any cast where the dictionary's value type really differs.

Since the behaviour is intentionally identical, a test should check that each handler still pulls the typed result out of a representative JSON payload. For example, a getChallengeData response with a nonzero challengeId should still follow the success branch. A ParseUser payload should still give the expected diamonds, purchasedBalls and unlockedSongs, and a payload without "result" should still end up on the same error path as before. A clean build with no new warnings is the other check.